In the video settings, the resolution-list loop tracks each entry's position with a variable called `count`. The name reads like a total rather than the position of the current entry. It should be renamed to match its role so the loop that picks the selected dropdown entry is easier to follow. Behaviour must not change.

The loop walks Screen.resolutions, adds each item to m_resolutions, and sets currentIndex whenever Screen.width and Screen.height match the item. `count` increments after each item, so at the moment of comparison it holds the position the item has just taken in the list. That makes it an index, not a count. The comments already explain that currentIndex defaults to 0 and that the last matching entry wins. A reader who sees `count` might still assume a total or an off-by-one. Renaming it to `index` makes `currentIndex = index` self-explanatory.

I am keeping the post-increment and the loop shape exactly as they are. Switching to a for loop over Screen.resolutions is another option, but it would change more lines than the clarity gain needs. The semantics must hold: duplicate sizes still each get an entry, and the last match still sets currentIndex. Any existing test that checks the selected dropdown value for a matching and a non-matching screen size should pass unchanged.